Table data is read from Resources and parsed from JSON again on every request for a table file. Parsing each table once and reusing it would avoid that repeated work. Callers such as the passive skill lookup should not each need their own caching to get it.

Today DataService.GetData strips a trailing ".json", loads the TextAsset through Resources.Load and runs EDJson.Json.Deserialize on every call. A missing file logs an error and returns null. CardModelManager works around this with its own static _dicPassiveSkills field, filled lazily. Other callers probably repeat the parse each time. I'll keep one static dictionary inside GetData, keyed by the fileName as passed, and check it before loading. That is better than copying the lazy-field pattern into every caller, so I'll make DicPassiveSkills just call GetData and drop its private field.

On a missing file GetData returns before storing anything, so null is not cached. A later call tries again and logs again. Because the key is the raw name, "x.json" and "x" are cached separately, which is harmless. The parsed object is now shared, so any caller that mutates its result needs a look. A test should check that two calls return the same reference and that a missing file still gives null.